The column filter editor no longer fits the grid's current filter framework. It still implements the old editor contract, built on the older view host and filter state types and their helpers. The grid now opens column filter editors through its own editor contract and hands over the grid and the column's filter. A second definition of the condition filter editor also clashes with one the project already builds. The editor should compile and work with the grid's filter dropdown again, and still keep only one filter kind in effect. The menu's Between operator choice must keep working.

Today ColumnFilterEditor implements IFilterEditor. Its Initialize takes an IViewHost, a column index and an IFilterState. It sets fonts through ControlBinder.SetFonts and gets the column type from ColumnClickHandler.GetDataType on editedItem.Columns. It starts the two child editors with odd casts of _cf.IsListActive() and _cf.ListFilter() to IFilterState. It opens the condition editor when ListFilter().IsSet() is true. Apply runs the active editor and then clears the other filter's state, and DroppedDown returns false. The grid's filter machinery expects IC1ColumnFilterEditor instead, with Initialize(IGridBase, int, IC1ColumnFilter), ApplyChanges and KeepFormOpen. The column filter it hands over exposes ValueFilter and ConditionFilter directly. So the old accessors and casts have no target any more.

The fix is to move the explicit interface implementations onto IC1ColumnFilterEditor and keep the behaviour the same. The font comes from editedItem.FilterEditorFont. The column type comes from GridFilterHandler.GetColumnDataType(editedItem.ColByIndex(editedIndex)). The value editor is initialised with _cf.ValueFilter and the condition editor with _cf.ConditionFilter. The condition editor opens when ConditionFilter.IsActive is true. ApplyChanges calls the active editor's ApplyChanges and then calls Reset on the filter behind the other editor. This keeps the rule that only one filter kind stays in effect. KeepFormOpen returns false, as DroppedDown did. ActiveEditor switches type, and its getter still decides by whether _valueFilterEditor is visible.

ConditionFilterEditor is the harder part. This file defines it as a full IFilterEditor control with its own fields, constructor, designer code and old-style Initialize. The comment I'm adding says the project already builds another ConditionFilterEditor, so the two definitions collide. I could port this whole class as well, but then there would be two implementations to keep in step. Instead I'll make this declaration a partial that contributes only SetOperator, which the menu calls. SetOperator turns the Between tag of "-1", which arrives as a negative value, into two conditions joined together. Everything else stays in the file but sits under CONDITION_FILTER_EDITOR_OLDER_COPY, which is not defined, so it doesn't compile. The interface list goes off this declaration, since the other part carries it.

This has knock-on work. The other ConditionFilterEditor declaration must also be marked partial and sit in the same namespace, and that still needs a look. The SetOperator body stays compiled, so every member it uses, such as any _cf or _type field, has to exist in the built part. Otherwise it won't compile now that the old fields are excluded. _valueFilterEditor and _conditionFilterEditor must both convert to IC1ColumnFilterEditor. The value filter editor probably needs the same port if it hasn't been done. The comment and the fenced region should say clearly why the code is kept but not built.

On edge cases, a column whose ConditionFilter is inactive opens the value list, even if the value filter is empty. The numeric and date/time labelling of the split button still depends on the type returned for the column. An unknown type keeps "Text Filter", and _mnuSep2 stays hidden for every type. Resetting the inactive filter after applying matters when a user switches editors. Without it, the value list and the conditions could both restrict rows at once.

A test should open the editor on a column with an active condition filter and check that the condition editor is the ActiveEditor. It should apply and check that ValueFilter is reset. It should do the reverse for a value-list edit, and check that KeepFormOpen is false. It should also check that choosing Between through SetOperator produces two joined conditions, and that the editor picks up FilterEditorFont.